The coupon model classes in TelbeLia.OrderingAddedFeatures no longer compile. They name their editor controls as if those controls shared their namespace, but the controls live in TelbeLia.Coupons. The project needs to build again without changing coupon behaviour, factory ids or descriptions.

The coupon types in this file, FixedPercentCoupon and FixedPercentQuantitiesCoupon, sit in TelbeLia.OrderingAddedFeatures. Their CouponFactoryAttribute passes typeof(FixedPercentCouponCtrl) and typeof(FixedPercentQuantitiesCouponCtrl) as the editor types. Those controls are WinForms classes in TelbeLia.Coupons, and nothing brings that namespace into scope here, so the bare names no longer resolve.

I could add a using for TelbeLia.Coupons. That namespace also appears to have its own Coupon and CouponsEngine, so an import would probably make the name Coupon ambiguous against the base class here. Writing the fully qualified names keeps the rest of the file untouched. Ids 61368 and 61369 and the description strings stay the same.

The same fix is needed for the fixed-amount and stair coupon attributes, for the IsSubclassOf check against CouponCtrl in the factory item, and for the using directives that point at the wrong namespace elsewhere. A test should check that every attribute's editor type derives from TelbeLia.Coupons.CouponCtrl and can be created from the factory.